The in-process file class that keeps content versions in memory and their bytes in vault files does not match the rest of the in-process model. It sits outside any namespace, keeps its old name and base class, casts the repository to a type that the sibling model classes no longer use, hashes content with MD5, and takes its read-argument error texts from the old message set. I want it placed in the in-process model namespace beside the other model types, named like its siblings, and using the shared repository type, SHA-1 hex content hashes and the core error texts, so the module builds and behaves consistently.

Right now this class is declared with no namespace and derives from ObjectBase. Its logger comes from LoggerFactory.GetLogger("ic.md.fi"). The content hash written into a new version is HashHelper.GetMD5(aContent). The three read-argument checks in the part-read method raise their invalid-operation errors with ModelMessages texts: an offset beyond the content size, a negative offset and a negative part size. Both scans for connected content cast Repository to ModelRepository and walk ObjectsById.Values.

The sibling model types are moving into RaltaDor.IceNet.CoreImpl.Model.InProc. NumberRange, ObjectType, AttrType and the type catalog all get that file-scoped namespace. Their repository references change from ModelRepository to CInProcRepository, and their loggers come from qwqhmi.semqkr with their own short codes. The purpose of that name is unclear to me, but it is the call the neighbours now use. Once the repository type has that name, the casts in this file stop compiling, and the class would stay the only one in the global namespace. So I rename the class to CInProcFile and its constructor to match. I put it in the same namespace and derive it from ObjectDecorator instead of ObjectBase, keeping the same (pRepository, pBaseImpl) base call. I also add the usings for RaltaDor.IceNet.Core, RaltaDor.IceNet.Base.Basics and RaltaDor.IceNet.CoreImpl.Model.Base, which those types probably come from. I still need to check that ObjectDecorator offers the members this class relies on, such as Repository and whatever the event-impl interfaces expect.

A narrower fix would change only the two casts and leave the name, the base class and the namespace alone. That would still leave this file inconsistent with the others. The logger, hash and message sources also point at the old helpers. I would rather move everything in one step than keep two sets of helpers alive, so I take the logger from the same factory as the siblings, keeping the "ic.md.fi" code.

The hash change needs the most care. Content versions will now carry StringUtil.ConvertBinaryToHexString(SecurityUtils.Sha1Compute(aContent)) and no longer an MD5 string. The two values differ in length. Any code that compares a stored hash against a fresh one could disagree for versions written before the switch. That includes connectedContentExists or the lookup for connected files, if either matches on hash and not only on version and uuid. Readers that assume a fixed hash length could also be affected. Both still need a look. I should also check what letter case ConvertBinaryToHexString produces, in case callers compare strings case-sensitively.

For the error texts, CoreTexts.E_Param_FileReadContentPartOffsetTooBig, E_Param_FileReadContentPartOffsetNegative and E_Param_FileReadContentPartSizeNegative take the same arguments as the old messages. The parameter names "partOffset" and "partSize" stay as they are. The bounds do not change. The offset check stays strictly greater than fileSize, so an offset equal to the size still returns an empty array. The read size stays clamped to Math.Min(partSize, fileSize - partOffset). Outside this file, whatever constructs VaultFile, such as the in-proc repository or an implementation factory, must switch to the new class name. Any lookup that resolves the implementation by type name needs checking too.

Tests should pin several things. The hash stored for a known byte array must equal its SHA-1 hex string. Reading a part at offset equal to size must return an empty array. Offsets above size, negative offsets and negative sizes must each raise with the matching parameter name. Reading past the end, for example at offset 90 on 100 bytes with a request of 50, must return 10 bytes. The connected-content scans must still find other Core.File objects through the in-proc repository. Creating a file through the repository should produce an instance of the renamed class.